Each time the LCD demo's Start routine runs, it creates fresh GDI bitmap handles for its seven images and overwrites the stored ones without freeing them. Repeated starts therefore leak GDI objects. Starting again should release the images from the previous start so the handle count stays flat.

The Start code loads seven bitmaps from the application folder (B1 through B7, including topazlogo.bmp and prescnums.bmp) and calls GetHbitmap on each. The resulting handles are stored in fields such as screen2, prescription and prescnums because the pen-down handler redraws these images later. GetHbitmap returns a GDI handle that the caller owns, so it must be freed with DeleteObject. On a second Start the fields are simply overwritten, and the old handles are lost for good.

The handles have to live as long as the pen-down handler may use them, so I can't free them at the end of Start. The right moment is just before they are replaced, so I'll import DeleteObject from gdi32 and call it on each of the seven fields right before reassigning them. On the first Start the fields are IntPtr.Zero; DeleteObject then just returns false, which I ignore. A test should run Start several times and check that the process's GDI object count does not grow. It should also confirm the pen-down redraw still works afterwards. Whether Dispose frees the final set probably still needs a look.